The animal AI code is very hard to read. The walk state, and the states around it such as flee and stun, go through members on the animal whose names say nothing: numbered booleans, floats and vectors, a numbered node, a numbered animation state. Walk's own stop bookkeeping is just as unclear, with fields like mStop0, mStop and mStop1. Anyone changing the stop timing or the collision braking has to trace every use to learn what a flag means. The names should say what each value is, and behaviour must stay exactly the same.

Walk works like this. On Enter it clears a stop flag, marks the animal as having walked, sets move parameters from the Navigation passed in, and builds a three-slot adjustor array. Slot 1 is an ObjectAdjustor sized at twice Single_6. Slot 2 is a NodeEdgeReturn, built only when Node_1 exists. It then clears Boolean_1 and plays IdleToWalk or Walk. It stores the start direction toward the navigation target and starts a random 3–5 s timer. In Update's walking case, the stop begins when the target direction flips (dot product at or below zero) or the timer runs out. It records the whole number of animation loops played and ends once normalizedTime passes that number plus one. At that point it either plays WalkToIdle and sets Boolean_10, or goes to state 0 and sets Boolean_7.

The behaviour is fine. The trouble is the names. I can work out what each member means only from how the states use it. Boolean_10 is set when WalkToIdle starts in Walk and on one of Stun's Enter overloads, and cleared on Exit in both Walk and Stun, so it is IsBraking. Boolean_7 is set whenever the walk ends or is left, so it is IsStopped. Boolean_8 is set on entry, so it is HasWalked. Boolean_1 is cleared by Walk, set by Flee, and saved and restored by Stun. That probably means animation speed follows movement speed, so SyncAnimSpeed. Single_6 is doubled to get a collision distance, so HalfWidth. Walk's fields become isStopping, stopLoop and stopTimer. One trap: Animal's Vector3_0 is a velocity, while the Navigation's Vector3_0 is the target position. The same numbered name means different things on the two types, so they need different new names: Velocity on Animal, TargetPosition on Navigation. Likewise Node_1 is the node the animal is on, CurrentNode, which is not the navigation's target node, TargetNode.

The code suggests a cheaper route: keep the numbered properties and add descriptive aliases or doc comments next to them. I would rather rename outright. Aliases double the surface of Animal and leave two names for every flag. Comments drift. Animal is losing its old accessors anyway (Renderer_0 goes completely), so every caller has to move in the same step. Flee, Stun and the other states that touch these members change with Walk, and the compiler will flag any reference I miss.

Renaming must not change any logic. The stop condition stays a dot product at or below zero or the timer at or below zero. The loop check stays normalizedTime minus the floored loop count at or above one. The collision brake still fires only when the neighbour's Forward has a positive dot with the collision vector. Exit still sets IsStopped and clears IsBraking. The three-slot adjustor array, with slot 0 null, stays as it is.

I still need to check whether any renamed private field on Animal is serialized by Unity. A rename there would silently drop inspector values. These look like plain backing fields, but I want to confirm it rather than assume. I also need to check for string-based lookups of the old member names, which the compiler would not catch.

Since this is a pure rename, a test should pin down the existing Walk behaviour. The walk should stop at the end of the current loop: stopping at 2.4 ends at 3. The 3–5 s timer should trigger a stop without any direction flip. Passing the target should trigger a stop. A collision with a neighbour facing along the collision vector should play WalkToIdle and raise IsBraking, while one facing away should not. On Exit, IsStopped should be true and IsBraking false, and Stun should restore SyncAnimSpeed to its value before the stun.